Inter-app messaging in the LordaDor app uses hand-typed string literals for app identifiers ("lordador", "dalrara") and the startup message type ("app.startup"). A typo in any of them would silently break pipe routing between the Ralmenix apps. Identifiers and message types should come from one shared definition so every app stays consistent.

Today OnStartup builds the InterAppNamedPipeService with the literal "lordador", sends "app.startup" with InterAppStartupPayload.Create("lordador"), and TrySendToAgentsAsync targets "dalrara" via InterAppPipe.TrySendAsync. Another place also hardcodes "dalrara", the owner_app fallback when LocalAppConfigStore builds LocalWebSocketClientEntry items. Nothing ties these strings to the ones the other apps use, so drift or a typo only shows up at runtime as messages that never arrive. I'll replace them with shared constants: RalmenixAppIds.LordaDor and RalmenixAppIds.DalraRa for app ids, and InterAppMessageTypes.AppStartup for the message type. Keeping these as string constants and not an enum means the wire values stay plain strings and the pipe API signatures don't change.

The constants must hold exactly the current values, or pipe names and routing break with apps that aren't rebuilt. While in the config store I'll also drop the unused deletedRowCount locals and use raw.SQLITE_BUSY and raw.SQLITE_LOCKED in IsRetryableLock instead of 5 and 6. A test should assert that each constant equals its old literal.